When a PowerShell script run by the audit engine fails, the caller does not get the script's real error. Some errors have no inner exception, so the rethrow fails with a null-throw failure instead. Also, the error count can carry into later calls. Callers need the actual error message, such as "Cannot find path" for a missing folder.

Today Execute reads the output variable and, if errorCounter is above zero, throws the InnerException of the first entry in powerShell.Streams.Error. Many PowerShell errors, probably including the item-not-found error from a missing path, carry no inner exception. In that case the code throws null, and the runtime turns that into a NullReferenceException that hides the real message. Separately, errorCounter is an instance field, and Execute never resets it. After one failing run, every later call on the same engine would see a count above zero and throw, even for a clean script, and could then index into an empty error stream.

My fix resets errorCounter to zero at the top of Execute. It also throws the inner exception when one exists and otherwise the first error's own Exception. I keep preferring the inner exception so that callers who rely on it today see the same thing. A test should scan a folder path that does not exist and check that the response contains "Cannot find path". A later successful call in the same fixture should still return normally.